When a wedding starts, the wedding effect breaks partway: a NullReferenceException is logged around a missing camera, and the officiant and couple models never appear under the animation. Guests and the couple see only an empty ceremony. The effect should play without any exception: the officiant shows up, and husband and wife stand apart and turn to face each other. When the wedding ends, the normal Thing, map and main UI should still come back.

Right now, handling "rWedding" sets MarryUtil.selfData and hides Thing, map and mainUI. It creates jieHunAnimation(Clone), but it then throws a NullReferenceException, probably because it looks up a camera the scene does not have. Everything after that point never runs, so neither 801050021(Clone) nor xianlv3(Clone) is ever created. The existing test pins down that broken behaviour: it expects the exception text, expects both models to be absent, and clears the output buffer at the end so the logged error does not leak into later checks. I want the effect to tolerate the missing camera, or not need it at all, and carry on. It should load the officiant model under yueLao and both partners under zhuJue. The husband goes at local position (-40, 0) with a Y angle of 90. The wife goes at (80, 0) with a Y angle of -90, so the two face each other.

The test should assert that no "Exception:" appears after the second "rWedding" and 400 ticks. It should find each model by its full path under jieHunAnimation(Clone), and check the exact local positions and Euler angles. A repeated "rWedding" must still leave selfData as the same message. "rWeddingEnd" must still restore the UI, destroy the animation and clear CoupleRide.instance, and a second "rWeddingEnd" must be harmless. Since nothing gets logged as an error any more, the trailing clear of the output buffer can go.